Untiling 4-bit tiled textures gives garbage for odd widths. At two texels per byte, odd rows start halfway through a byte, so later rows come out shifted and overwrite their neighbours. Each row should instead start on its own byte, keeping high-nibble-first packing, so odd-width textures decode cleanly. Even widths must be unchanged.

Right now the destination byte index is (p_uiTextureWidth * (y + tileY) + x + tileX) / 2. That treats the whole image as one continuous run of nibbles. With an even width every row starts on a byte boundary and this works. With an odd width every other row starts mid-byte, but the loop copies whole source bytes, so the halving truncates. Texels land one nibble off, and the last byte of one row collides with the first byte of the next. I want a per-row stride of (p_uiTextureWidth + 1) / 2 bytes and an index of dstRowBytes * row + (x + tileX) / 2. Because x steps by 2 and tileX by 8, x + tileX is always even, so the halving is exact. Writing nibble by nibble into a tightly packed buffer would also work, but byte-aligned rows are the usual layout for 4bpp data and keep the whole-byte copy simple.

For even widths the new index equals the old one, so output stays the same. For odd widths the final byte of each row carries one texel past the width in its low nibble. The bounds check on x + tileX only allows that byte because its high-nibble texel is in range. The destination buffer must be sized for the padded stride, and that is probably allocated elsewhere, so I still need to check its size and any caller that reads it with a width/2 stride. A test should untile an odd-width texture such as 9 wide and check each row's first and last bytes at the padded offsets. It should also confirm that even-width output matches the current result.